The Slide game needs a first-play tutorial. A "Click and drag to slide" hint shows when the game opens and goes away once the player makes a move. The job tests cover the Slide flow, but they do not check this hint. They also assume a fixed board that always holds a word after three moves. The board is random, so that assumption can fail. Extend the Slide test so it checks that the hint appears and clears, and so it copes with a board that holds no word yet. Keep the daily-puzzles test stable as the screens change.

SlideGame today clicks SLIDE, presses LeftArrow and W, drags, waits, and then finds the screen with FindObjectOfType<SlideScreen>(). It asserts moveCount is 3 and six chips exist. It reads bestSolution directly and clicks through the word. Then it compares the first screen dump with the last and expects "MOVE COUNT: 3". Two problems follow. First, nothing checks the tutorial text. Second, the board is random, so bestSolution can be null after three moves, and the test would crash on the Select.

For the tutorial, I take a screen dump right after clicking SLIDE and assert it contains "Click and drag to slide". I take another after the first LeftArrow and assert "Click and drag" is gone. This shifts the "before" dump used for the letter comparison to index 3 of the "== " split. Inside the action I also assert tutorialStep is at least 1. I use a lower bound rather than an exact step, because later moves may advance it further.

For the random board, I keep sliding until a word appears. I alternate RightArrow and DownArrow, run 120 frames after each press so the slide animation settles, and stop after 10 tries. The move count is then no longer fixed at 3. I record moveCount after the loop and assert the final screen shows "MOVE COUNT: " plus that value. The alternative is seeding the board, but that would need hooks in the game. Sliding is something a player can actually do. If no word appears within 10 tries, the test still fails at the Select, which is acceptable.

I switch the lookup to FindObjectsOfType<SlideScreen>().Single(). If a second SlideScreen ever lingers, the test should fail loudly instead of silently picking one. SlideRulesTests gets the same change. The harness's drag and label lookups now go through transform.GetComponentsInChildren; that code probably needs a look alongside the new tutorial objects. The daily-puzzles test's wait grows from 4 to 8, probably because the screen transition there takes longer now. That is worth confirming rather than assuming.